Several image helpers fail on inputs they should handle. A Bitmap converted from a BitmapSource is handed back still tied to a stream that is already closed, so using it later can break. Building the error-tip thumbnail fails whenever the source bytes cannot be decoded, which is exactly when an error tip is needed. Loading an image from a path throws instead of scaling down pictures wider or taller than 4000 pixels. These helpers should return usable images for bad data and very large files rather than failing.

Right now the BitmapSource-to-Bitmap conversion (probably `ToBitmap`, since that is what the thumbnail code calls) encodes the source as PNG into `outStream` inside a using block and returns `new Bitmap(outStream)`. GDI+ keeps reading from that stream for the bitmap's whole life, and the stream is disposed as soon as the method returns. I could just leave the stream open, but then nothing ever closes it. Instead I wrap the stream-backed bitmap in its own using block and return `new Bitmap(bitmap)`. That copy holds its own pixels, so disposing both the temporary bitmap and the stream is fine.

`BitmapSourceToThumbnailAddErrorTip` passes `Bytes2ImageThumnail(sourceData)` directly into `ToBitmap`. When the bytes can't be decoded, that thumbnail call returns null, and the conversion fails before the mask is ever drawn. I keep the thumbnail in a local variable and, if it is null, use an empty `new Bitmap(56, 56)` as the bottom layer, which matches the thumbnail size named in the comment. The canvas sizing and the `ErrorMaskBitmap` layer stay as they are, so a bad file now gives just the error mask on a blank area.

The path loader calls `EndInit` first and only then sets `DecodePixelHeight`/`DecodePixelWidth`. Setting decode options after `EndInit` throws, so every image over 4000 pixels fails to load. The decode settings have to be chosen before `EndInit`, and that means I need the pixel size first. I read it with `BitmapFrame.Create` using `DelayCreation` and `BitmapCacheOption.None`, so only the header is read. Then I reset `stream.Position` to 0 so the real decode starts at the beginning. `File.OpenRead` gives a seekable stream, so rewinding works. `EndInit` moves to after the size checks. `OnLoad` caching means decoding finishes inside the using block, and `Freeze` still runs afterwards.

In other places the same kind of cleanup is happening. The HBITMAP in `BitmapToBitmapImage` is now freed, and the GIF frame extraction returns a copy instead of a file-locked bitmap. Tests should check three things. A converted Bitmap can still be read and saved after the method returns. Undecodable bytes produce a composite image instead of throwing. A file more than 4000 pixels tall or wide loads reduced to 4000 in that dimension, while a small image keeps its original size.